The sample console program exercises device connection, locking and recovery waits, but never touches the iTunes environment check. There should be a way to ask which iTunes is installed and have the environment fitted to it. Errors and the fit outcome should be reported through the existing events.

Right now the demo program ends after waiting for the recovery state. Nothing in it reaches the iTunes environment fitting, and iTunesEnvFitWrapper has events but probably no public way to create its native manager or drive it. So I give the wrapper a constructor that creates the manager through Module1.CreateiTunesEnvFitManager. I also add CheckTunesEnv, which casts the native result to TunesEnvResult, and FitTunesEnv, which has the manager fit and report back. In the program I take the instance from EnvFitWrapperSingleton.Instance() rather than constructing one directly, since the wrapper derives from that singleton. Then I subscribe to iTunesEnvErrorEvent and CheckiTunrsFitEvent and print the check result before calling the fit. The misspelt event name is unclear, but callers must use it as it stands.

Tests should point ProgramFiles at a temporary directory. With a WindowsApps AppleInc.iTunes folder, the check should return TAG_TUNES_ENV_RESULT_HAS_ITUNES_FROM_STORE and raise only "fit True". With no iTunes, the result is TAG_TUNES_ENV_RESULT_NO_ITUNES and the events come in order: error code 2, then "fit False". Because the instance is shared, handlers must be unsubscribed and the environment variable restored afterwards.